When an outline is checked in the kernel, the reported message type only reflects the last step checked. That is normally the closing step, so a warning or error from an earlier step is lost whenever a later step succeeds. The outline can then look clean when it isn't. The overall result should be the most severe type found across all steps, closing step included.

Right now CheckProfileError assigns messageType = type on every call. The value that leaves the outline check is therefore whatever the final call produced. For a profile, the final call is usually the closing step, and that includes the closing line appended when the last element does not end at the start point. So an earlier Warning or Error gets overwritten by a later None. The doc comments state this overwrite behaviour openly, and that behaviour is what needs to change. I'll make the assignment monotone. Error always wins. Warning replaces anything except Error. None never lowers the current value. I'm doing this with an explicit condition rather than a numeric max because I'm not certain the MessageType enum values are ordered by severity.

The two summary comments need rewriting to describe the new behaviour. I'm leaving the per-message prefixing alone; it still uses this call's type. Callers that initialise messageType before the steps probably start from None, but that still needs a look. For tests, I want a warning on a middle step followed by a successful close to return Warning. I also want an error followed by a warning to stay Error, and an all-success outline to stay None.